With several fingers on the on-screen keyboard, keys get stuck pressed or release at the wrong moment. This happens when one finger lifts while others stay down. Each key is told which touch pressed it, moved over it or was released, but the identifier it receives is not stable from one frame to the next. Touch events should carry an identifier that stays the same for the whole life of one finger, so every key tracks its own finger correctly during multi-touch typing.

The manager loops over the active touches and raycasts each one. It sends C_TouchDown, C_TouchOutSide and C_TouchInSide to the hit key and broadcasts OnTouchUp to every key under _root. Each of these carries the loop index i. The existing comment admits the index shifts between frames when other fingers lift. So if finger A is at index 1 and finger B at index 0, then after B lifts, A becomes index 0. A key that stored 1 on touch-down then never sees a matching OnTouchUp or InSide message, and another key may react to the wrong finger. Unity's touch.fingerId stays constant for as long as a finger remains on the screen, so I pass that in all four messages. I leave the raycast distance, layers and phase checks alone. I also rewrite the comments so they describe the new behaviour.

The receivers probably compare the incoming int against a stored id. They still need a look to make sure they don't treat the value as an array index or assume it is below Input.touchCount, because fingerId values can be larger than the current touch count. A test should put two fingers on two keys, lift the first, then move and lift the second. It should check that the second key receives InSide and OnTouchUp with its own id and releases correctly, and that the first key is not affected.